The date template names describe which fields they contain, not what each format is for. That makes call sites hard to read and leaves no clear choice for places such as the sheet list's "modified" label. Comments also need a compact month-and-day date. Templates should be named by purpose, and the comments format should be available.

Right now the switch turns each DateTemplate into a locale skeleton, where "j" stands for the locale's preferred 12- or 24-hour form. YearMonthDay maps to "yyMMd", HourMinute to "j:mm", YearMonthDayHourMinute to "yyMMd j:mm" and MonthDayHourMinute to "MMMd j:mm". Any other value throws ArgumentOutOfRangeException. I want to rename these by role, to ShortDate, ShortTime, ShortDateTime and ShortDateTimeNoYear, and keep every skeleton string exactly as it is so no output changes. I would rather rename than add purpose-named aliases, because two names for one format would make call sites harder to read, not easier.

Comments need a month-and-day date with no year and no time. I am adding a value for that which maps to "MMMd". Because the default case throws, every new enum value needs its own case here, or callers get a runtime exception. Every caller has to move to the new names. The sheet list's modified label currently passes DateTemplate.FullDate, and it should use ShortDate instead. Other uses across the project still need a look. A test should check that each template returns its expected skeleton, and that the comments template returns "MMMd" instead of throwing.